Under Mono, grid lines that are still being edited get lost or mangled. When a product code is typed into the blank new line, the lookup fills nothing. When 保存 is clicked while a value is still being typed, that value may not be saved, or an empty extra line may be stored. Both should work as they do on Windows.

In this form, the product lookup handler gets the product row, checks that column 1 differs, and then calls SetProduct on rowIndex. Under Mono, when rowIndex is the grid's NewRowIndex, the values written there read back empty until the edit of that row ends. So I end the edit first, but only for the new row. Doing it on every row would commit edits that are currently left open. The save handler calls plain EndEdit. That can commit an untouched new-row edit as a blank line. The grid control has a private CancelUntouchedNewRowEdit, so I call a new public EndEditForSave there. It cancels the untouched edit and then commits.

The other save and export handlers need the same call, since they read the lines the same way. A test should check three things: a price still being typed when 保存 is clicked gets saved, a product code typed into the new row fills that line, and no empty line is stored.